On the budget entry form, switching the department can leave stale figures on screen. When the newly chosen department has budget data, any month or account it has no entry for still shows the previous department's amount. That mixes departments and can lead to wrong entries. Each department should show only its own figures, with blanks elsewhere.

After loading dvYosan for the year and the selected department, the loader fills the grid only when the view has rows. It writes each amount into gdv at the row matching the account's position in the account master and the column after its month. The blanking of every gdv cell from column 1 onward, and of gdvTotal's first cell per row, happens only in the Else branch, when the department has no data at all. So if the new department has data, any cell it doesn't cover keeps whatever the previous department put there.

The fix is to always clear the grid and the per-row totals before filling, and to drop the Else branch. I could instead clear only the cells that dvYosan doesn't touch, but that needs more bookkeeping for no gain. Clearing gdvTotal here matters too. I should check whether the totals are recomputed afterwards, so that rows with data get correct sums. The test: one department has an April amount for one account, another has April and May for that same account. Switching to the sparser department must leave its untouched cell blank with the right total, and switching back must restore the full values.